Every dialog in the data manager, DatabasePropertiesForm among them, has its own copy of the code that loads the application icon from the embedded resource. Each form should get the same icon from one shared place, so a change to the resource or the fallback happens once.

Right now, at the end of InitializeComponent, DatabasePropertiesForm calls GetManifestResourceStream on its own assembly for "ApedDataManager.Resources.Application.ico". It sets this.Icon only when the stream is non-null. The same block is copied into many forms: the licence checkout, restore, compound dialogs, the SQL configuration form and others. Each copy hardcodes the resource name. This is the only reason the file imports System.IO. None of the copies dispose the stream.

I'm sending this form and its siblings through one helper, ApedApplication.SetApplicationIcon(this), and dropping the System.IO import. The null-stream case has to behave as it does now: the form keeps its default icon and nothing throws. I still need to check that the helper does this. Where the helper takes the assembly from matters too. ApRestoreDB sits in a different namespace and uses the fully qualified name, so the resource has to resolve no matter which form calls the helper. A test should open a few of these forms and confirm they all show the application icon.